When a level is won, the gold that killed enemies drop during the battle is shown on the win board, but it is never paid. Only the level's coins reach the player. The board should pay what it shows: the level's 110 coins plus the battle's dropped gold, at the day's drop rate. Any VIP bonus should apply to that total. Players currently lose gold they saw themselves earn.

Today a killed enemy's gold flies to the battle's gold counter, and the win board shows the total. In the drop test that total reads GetDropCount(150). When the player leaves through exitButtonFirst, though, only the level's 110 coins and the mithril are credited. The battle gold is display only. I want the board to pay the sum it displays: the level's 110 coins plus the 40 dropped, taken at the drop rate and credited along with the mithril. I will pay this on the board's exit, where the level reward is already paid, rather than as each enemy dies. That way a lost or abandoned battle probably still pays nothing, and the counter stays a running display.

The tests have to move with this. The drop test should expect gold plus GetDropCount(150). The plain win test should expect 150 too. The VIP test should expect GetDropCount(180), which is 150 with the 20% bonus, so the bonus must apply to the drop gold as well. The mithril expectation stays as it is.